The start test polls the database on its own until the seeded test accounts appear. New game tests share the same server fixture, and they would each race the server's seeding. The fixture itself should wait until the seeded accounts exist, so that every test starts from a seeded database.

Right now ServerCreatesTheDatabaseAndSeedsTheTestAccounts runs its own loop. For up to 20 seconds it sleeps 500 ms, skips if the Db file is missing, and opens the file read-only. It queries the User names LIKE 'score%' and swallows SQLiteException while the server is still writing. No other test waits like this, so the game tests, which log in as score125, score250, score475 and score675, could start before those users exist. Copying the loop into every test would be poor.

I am moving the wait into the ServerFixture constructor instead. It polls until seven users are seeded or 30 seconds pass. The query moves into a SeededUsers method that returns an empty list when the file is missing or the read throws. The start test then just calls SeededUsers and keeps its exact assertion on the seven sorted names and its table check. That way a timeout still fails there with a clear list of names.